The polling loop that searches Port A's incoming messages for the data-validation assertion can skip messages. Any message that arrives while a scan is running is never examined, so the test can miss a packet that did arrive. Every message should be scanned exactly once, whenever it arrives.

Each poll scans from iCurrentSearchIndex up to TotalmsgList.Count, then moves iCurrentSearchIndex forward. The trouble is that, after the if check, the code reads TotalmsgList.Count twice more: once for the scan's end bound and again after Get_DataValidationStart_AssertionMsg returns. The streamer probably appends to that list while the scan runs. If so, the second read can be larger than the first, and the messages between the two counts are never scanned, because the next poll starts past them. That fits the symptom of a packet that arrives but the search never finds.

My fix is to read the count once into a local, iScanEndIndex. I pass it as the scan's end and also use it as the next start index, so each poll covers exactly the range the next one resumes from. I could lock the list instead, but that would mean touching the streamer's code, and a snapshot is enough here. The end value passed to the scan is the same as before, so whether the bound is inclusive or exclusive does not change. The m_iPreviousCount reset stays as it is. A test should append messages to TotalmsgList while the scan is running. It should then check that the next poll examines them and finds the target packet.